No job test covers the SAG mill parameters form. Nothing checks that the form, opened from a placed and connected mill, shows the mill's diameter and load power. We want coverage so that a regression leaving these fields blank is caught.

The job tests in this file already open parameter forms for other units and read their private controls through the `Field<T>` helper. The SAG mill has no such test. I want one that builds an `FLSSAGMill`, gives it a feed stream and a "Product" outlet using the stream job helpers, opens `FLSSAGMillParametersForm` on it, and asserts that `textBoxDiameter` and `textBoxLoadPower` are not empty. I'm checking for non-empty text, not exact values, because the form's formatting and the mill's defaults could change. The test is about the form being filled from its mill.

`ZenleTorStreamJobTests.Outlet` is private right now, so it has to become internal before this test can call it. The mill's power calculation probably needs a particle size distribution on the product stream. So I'll also have `Outlet` give the new stream a Rosin Rammler D80 PSD and compute its sizes and distribution. Other tests that use `Outlet` will still need a look after that.